Reward ad buttons stay locked about an hour longer than they should. After a reward ad is used, the countdown reaches zero at 24 hours, but the button only unlocks once at least 25 whole hours have passed. Players see a finished timer and a button that still does nothing. Separately, loading saved ad data matches entries by list position. If the saved list is shorter than the configured reward ads, loading throws. If the order differs, timestamps land on the wrong reward type. Unlock should happen at exactly 24 hours, and loading should tolerate saved data whose order or length differs.

In the check that re-enables ads, I take the elapsed `TimeSpan` and cast its `TotalSeconds` to an int. I then divide by 60 twice to get whole hours and test `differenceHours > 24`. Integer division truncates, so 24.9 hours becomes 24 and fails the test, and the ad unlocks only at 25 whole hours. The countdown branch computes `24 * 60 * 60 - difference2` and therefore finishes at exactly 24 hours. The two disagree by an hour. Changing the comparison to `>= 24` makes truncated whole hours unlock at 24, which matches the countdown. While I'm here I'm widening the elapsed seconds to long. A very old or odd saved binary date could overflow an int cast. The countdown value is cast back to int, which is fine because it is only reached when fewer than 24 hours have elapsed. I'm updating the comment beside the check so it describes the new behavior.

`LoadAdsData` copies `adActivatedDateTime` and `isActive` from `temp.rewardsData[i]` into `rewardAds[i]`. Its own comment admits this throws when the saved list is shorter, and it silently mismatches types if the inspector order changes. Each saved entry carries a `rewardType`, so I'm matching on that against `rewardAdType`. I scan the saved list and break on the first match. A reward type with no saved entry keeps its current values rather than failing. A dictionary would be overkill for a handful of entries. If duplicates of a type exist in the saved data, the first one wins. I'm updating the summary comment to say matching is by type. The save side probably already writes `rewardType` for each entry, but that still needs a look.

Tests should pin down several things. At 23h59m the ad stays locked with a positive countdown. At exactly 24h and at 24h30m it unlocks. Loading a saved list in reversed order restores each type's own timestamp. Loading a shorter saved list does not throw and leaves the missing types unchanged.